The Memory line in the device info report currently ends with a literal "Manufacturer" tacked onto the value. When memory lookup fails, the error context says "内存获取异常Manufacturer". Both should be clean: the line should show only the manufacturer value, and the error label should say only "内存获取异常".

Right now the Memory line is built from "Memory", the link separator, the result of GetDeviceInfo("Win32_PhysicalMemory", "Manufacturer"), and then a hard-coded "Manufacturer" suffix. Every report therefore ends that line with a stray word. The helpparam set just before it is "内存获取异常Manufacturer", and a comment notes that a failure keeps that label. Neither suffix adds anything. The field name is already implied by the query, and the other sections, such as "硬盘获取异常" for the hard disk, use plain labels. So I am dropping both suffixes and the comment, not relabelling the line, and this matches the Harddisk lines.

The Memory Freespace line and the rest stay the same. The existing test asserts that the Memory line ends in "Manufacturer", so it has to flip to assert that it no longer does. One edge case: if a manufacturer string legitimately ended in "Manufacturer", that assertion would fail. That seems unlikely for real hardware values.